Validation errors from the Lite editing controls are too vague. If a required combo box or date box is left empty, the user gets the generic "no blank field" text, with nothing to say which field is meant. When a stored date cannot be loaded, the message names the field but not the value that failed to load. On a form with many fields, or when a bad record or configuration entry needs tracking down, that leaves the user guessing. Every such message should name the field involved, and the invalid-date messages should also show the offending raw value.

At present, the combo box's validation handler and the date control's CheckErrors both call SetError with LiteControls.Idioma.GeneralTexts.NoBlankField exactly as it stands, with no argument. The date control's SetValue overloads, one for an IDB row and one for a BaseConfiguration, already pass the field name or config.Nombre into FieldContainsInvalidNullDate and FieldContainsInvalidDate, but only that one argument. The raw value that failed, from dr.GetString(field) or the parsed config value, is dropped.

My fix is to route NoBlankField through string.Format with m_dbField in every control that reports a blank required field. The new LiteTextBox and LiteTimeSpanUpDown already follow that pattern, so the older controls should match them. The two date messages get a second argument holding the raw value. For FieldContainsInvalidNullDate that value is always empty, because the branch is only reached when the string is empty. I still pass it so both date messages take the same arguments.

The resource strings have to change along with this. NoBlankField needs a {0} placeholder, and the date texts need {1}, in every language resource, and I still need to check which translations exist. string.Format ignores unused arguments, so an untranslated string without {1} keeps working and just omits the value. The risk is a translated string with a stray brace, which would throw a FormatException.

m_dbField can be null when a control has no DbField set. string.Format then inserts an empty string, so the message reads slightly oddly but does not crash. I also need to check any other callers of NoBlankField, because a resource that gains a placeholder but is used without string.Format would show a literal "{0}". The added DrasaNix.Enums using is probably there for TimeSpanSaveMethod or a related enum used elsewhere in this file.

Tests should cover three cases. A non-nullable combo box with SelectedIndex -1 should report an error containing its DbField. A non-nullable date with IsNull should do the same. Loading an unparseable date string should produce a message containing both the field name and that string.